When one key is missing from the configuration file, the visualisation settings loader stops at that key. Every setting after it, including the per-cage values, stays at its default. Each key should be read on its own, so a gap affects only that setting, and the problems should still be reported to the user.

At present, the settings block in the Else branch of subVisualizaLeeArchivoConfiguracion is wrapped in a single Try. The first exception from any fntLeeParametroFicheroINI call or conversion jumps to the Catch. The Catch adds one message to clsError, and every later assignment is skipped. The comment says this plainly: a missing key leaves the defaults "from it onward". The existing clsError.proHayErrores check after the block already shows frmError, so reporting does not depend on the Catch. I want to remove the Try and Catch so that the reads run one after another and the reporting stays as it is.

This only works if fntLeeParametroFicheroINI records a missing key in clsError and returns without throwing. That probably holds, but I need to confirm it before relying on it. The CShort and similar conversions are a risk. An empty or non-numeric value would now raise an exception out of this routine instead of being caught, so I need to check what the reader returns for a missing key. A test should delete one early key and check two things: that the later keys, for example Humedad Canal for every cage, are still loaded, and that the error window lists the missing key.